Assigning an entity's ID property to the value it already holds still raises the property-changing and property-changed notifications. For a tracked entity, the change tracker treats that as a key modification and throws. Code that routinely sets IDs, even to the same value, should then work without errors. The fix needs to cover all entity classes in the database layer.

Every ID setter in these entity classes calls ReportPropertyChanging("ID"), assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged("ID"). Nothing compares the incoming value with the current one. The setter comments already explain that a key change is rejected once the entity is tracked as unchanged or modified. So writing back the same ID, for example when copying values onto an attached entity or re-running a factory, throws even though nothing really changed.

The simplest fix is an early return when _ID already equals value, placed before any notification. In the class that has an OnIDChanging partial hook, the guard also skips that hook for no-op assignments. I considered catching the exception instead, but suppressing it would hide real key changes. Those should still fail.

The same setter pattern repeats across many files with byte and int keys. The guard has to go into each one, covering both the this._ID and _ID styles. Keys compare by value, so == is enough. Real changes on tracked entities still throw as before.

A test should attach an entity, assign its current ID, and confirm that no exception occurs and the state stays Unchanged. It should also confirm that assigning a different ID still raises the notifications.